The rotate handle's circle radius and stem length are written as a bare 10 in the drawing code, separately from the other handle sizes. The radius should be one named, shared value. That way the drawn size stays consistent with the rest of the handle geometry, and tuning it happens in one place.

Right now the rotate handle drawing divides a literal 10 by zoom in three places. It is used once for the end of the stem below handlePoint, and twice for the ellipse radii. The glyph already takes its size from RotateHandleGlyphSizePx / zoom. So the radius is the odd one out: a magic number that other code, probably hit-testing or handle placement, has to repeat or guess. I'll introduce RotateHandleRadiusPx next to the glyph constant and use it for the stem end and both radii. Keeping the division by zoom leaves the on-screen size constant, as the comment says.

The constant should keep the value 10 so nothing visibly changes. I still need to check whether any hit-test or offset code elsewhere hard-codes the same 10 and should switch to the constant too. A test or visual check should confirm the handle still renders at the same size at several zoom levels, and that the stem still meets the bottom of the circle.